The Australian catastrophe calculators, starting with the quake one, have two problems when they process exposures. If anything throws while hazards are being retrieved or damage is being sampled, the conduit opened at the start of the run is never closed, so connections can leak. On top of that, the processed and skipped location counters in the shared host progress table are updated with plain increments even though several workers run at once. Progress counts can then come out wrong. The connection should always be released, and the progress counts should be exact under concurrency.

Both CalculateLosses and CalculateLossesForHost in this quake calculator get a conduit from Conduit.GetConduit(). They loop over the exposures, call RetrieveShakeHazard for each one and pass every hazard to _damage.Sample or _damage.SampleForHost. They call conn.Close() only once the loop finishes. Any exception from the retrieval or the sampling skips that call and leaves the connection open. The host variant also bumps HostCalculatorBase.CalcProgress[ModelDescriptor.QuakeAUS].ProcessedLocations or SkippedLocations with a plain += 1. TotalRowsWithNoEvent already goes through Interlocked.Increment, which suggests these methods run on several threads at once. That makes the shared progress counters a read-modify-write race that can lose updates.

I'll wrap each loop in try/finally and close the conduit in the finally block. I'm not using a using block because the code closes the conduit explicitly through Close(), and I don't know that ConduitBase implements IDisposable or that disposing it does the same thing. try/finally keeps the current close semantics exactly. For the counters I'll use Interlocked.Increment by ref on the ProcessedLocations and SkippedLocations members, matching how TotalRowsWithNoEvent is handled. This only compiles if those members are fields, not properties, which still needs a check. The sampling logic itself stays unchanged. An exposure with no hazards still counts as a row with no event and as a skipped location, and the anyProcessed fold still ORs across all hazards.

The same pattern exists in the flood, hail and NZ quake calculators, so they need the same treatment so the calculators behave the same way. Any other calculators that follow this shape probably need a look too. A test should check that Close is called on the conduit when the damage sampler throws partway through the exposures. It should also run CalculateLossesForHost concurrently across many exposures and assert that ProcessedLocations plus SkippedLocations equals the total number of exposures.